The serial-port settings dialog is harder to read and review than it should be. Its layout code writes every position and size in hexadecimal, sometimes mixed with decimal in the same call, so nobody can see at a glance where a control sits or how far apart the rows are. The load and validation code also names its array of input controls with a single letter. I want the dialog easy to read and to match the sibling dialogs being tidied the same way. Nothing the user sees or does should change: the layout, saved settings and validation stay exactly as they are.

The dialog does two things with its input controls. On load, if the file at `mypub.portpath` exists, it splits the first line at commas and copies each value into the matching control from `fields()`, stopping at whichever runs out first. On OK, it trims each control's text and marks a field bad if it is empty, contains a comma, or, for indices 1, 3 and 5, does not parse as an integer. The comment says this is because `set_port` later converts baud, data bits and timeout to numbers. Each bad field gets "请输入正确的值" from `errorProvider1`, and the method returns early if anything failed. In both places the array from `fields()` is held in a variable named `f`, which says nothing about what it holds.

The layout method has the same readability problem. Locations and sizes are hex literals such as `new Point(0x18, 0x2e)` and `new Size(0x90, 20)`, where one call mixes hex and decimal. To check that the labels line up with their inputs, or that the rows are evenly spaced, I have to convert every number in my head. Written in decimal the pattern is plain: labels sit at x 24, inputs at x 96 and 144 wide, and rows step by 28, from 18 down to 186 for labels and from 15 to 183 for inputs. The buttons sit at 42 and 138 on y 222, and the client area is 274 by 260.

The fix is mechanical, and I mean to keep it that way. I rename `f` to `controls` in both the load path and the OK handler, and I write each layout literal as its exact decimal equivalent. I could go further and add named constants for the column x positions and row step, or compute each row's y from its index. But that changes the shape of designer-style code that other dialogs share, and it risks an off-by-one in a pixel value. Plain decimal gives most of the readability for none of the risk. I also leave the validation rule and the index checks for 1, 3 and 5 alone. Their meaning depends on the order `fields()` returns, and that is not part of this task.

The main hazard is a wrong conversion. Every value has to come out identical: 0x9e is 158, 0xba is 186, 0x9b is 155, 0xb7 is 183, 0xde is 222, 0x112 is 274 and 0x104 is 260. The textbox height 0x15 becomes 21, while the comboboxes keep the 20 they already had in decimal. I should not "fix" that difference, because it is existing behaviour. The rename must catch every use of `f`, including the `SetError` call, or the code will not compile. That makes a missed spot easy to find.

Other dialogs with the same hex layout, some also with single-letter arrays, are being cleaned up alongside this one. They include the WiFi settings, the DCI command sender, and the empty Control Pad and 色彩校正 windows. I keep to the same style there, with descriptive array names like `boxes` and decimal coordinates, so the forms read alike. Any other spot in this file that still uses hex is worth a quick look too.

For testing, the layout should be checked, perhaps with a quick form-construction check, to confirm each control's `Location` and `Size` and the form's `ClientSize` equal the old values. For behaviour: loading a comma-separated settings line must still fill the fields in order. OK with an empty field, a comma, or a non-integer in positions 1, 3 or 5 must still set the error and not proceed. Valid input must still pass.